The panel property setters (grace fading status and message, retention time index, status and message, group 1 occupancy mode index, status and message) each copy `value` into a local such as `status`, `message` or `index` before handing it to `Utility.Threading.ExecuteAction`. The timer setters for `cboProlongTimer`, `cboSmartTimer` and `cboGraceTimer` do the same with `value1`. These copies add noise and an unclear name, and suggest a capture problem that does not exist. I want the setters to use `value` directly, with behaviour on every thread unchanged.

Each of these setters follows one pattern. It first calls `ThrowIfDisposed()` on the caller's thread, except the prolong timer setter, which first compares the value with `_prolongTimerValue`. It then passes a lambda to `Utility.Threading.ExecuteAction(..., this)`. In the panel setters, that lambda checks disposal again and writes to a control or a decorator: `chkGraceFading.WidgetStatus`, `_graceFadingDecorator.StatusMessage`, `cboRetentionTime.SelectedIndex`, and so on. Every setter copies `value` into a local before the lambda (in the panel setters, as the first statement, ahead of even the outer `ThrowIfDisposed()`), and the lambda uses the local instead of the parameter.

That copy does no work. In C#, `value` is an ordinary parameter of the setter. Every call to the setter gets its own instance of it, and the closure captures that instance. None of these setters assigns to `value`. The prolong timer setter assigns `_prolongTimerValue = value`, which reads the parameter and does not change it. So the local and the parameter hold the same value for as long as the lambda can run. The usual reason to copy before capturing is a loop variable, or a variable that changes after the lambda is created. Neither applies here. The copy is probably a defensive habit, and names like `value1` or a second `status` make a reader wonder what it guards against.

I could leave the pattern alone for consistency, or add a comment explaining it. Both keep a misleading idiom alive. I prefer to capture `value` directly in every setter, including the three timer setters, so there is one clear form. I will keep the comments about the double disposal check, about the message going to the decorator rather than `chkGraceFading`, and about the index having to be a valid position in the combo box's list. They describe real behaviour that does not change.

The main edge case is timing. `ExecuteAction` probably marshals the action to the interface thread and may run it later than the caller's return. Even so, a closure captured over the parameter still sees the value from that particular call. Two quick sets from different threads create two separate closures, and each one writes its own value. Disposal behaviour is unchanged: the outer and inner `ThrowIfDisposed()` calls stay where they are. The prolong timer's change check and cache update also stay as they are. The smart timer setter still pushes its value on every set.

A test should pin down that behaviour. For each setter, setting the property from a thread other than the interface thread should leave the target control or decorator holding exactly the value that was passed in. Several different values set in sequence from worker threads should each reach the control, and the last one should win. Setting any of these properties after disposal should still throw on the caller's thread. For the prolong timer, setting the same value twice should not queue a second update.